The URL-gathering parser carries clutter: it imports namespaces it never uses and copies the shared settings object into a throwaway local before reading its flags. The file should read cleanly, with no dead imports or needless temporaries, while gathering exactly the same link, script, picture, flash and file URLs as it does today.

Today the method builds `exmodel`, stores `Ndf.G` in a local `nmodel`, and checks `A2`, `A3`, `IsPi`, `A5` and `A6` on that local to decide which `Fph` extractors run into `model_2`. The local adds nothing, so I read `Ndf.G` directly in each condition. This keeps behaviour only if `Ndf.G` yields the same object on every read. I still need to check whether it is a plain static field or a getter that builds or swaps the object. I also need to check whether anything in the `IsPi` branch, including the early `return model_2` when `IsR` is false, could replace it before `A5` and `A6` are read.

I am also dropping `using System` and `using System.Data.SqlTypes`. That is only sound if nothing left in the file depends on them, so the build has to confirm no type from those namespaces is still referenced. A sibling CSS parser gets the same inlining of temporaries inside its try block, so failures there still return false. A test should pin each flag to its matching extractor call, plus the srcset path requiring both `IsPi` and `Gv.A19`.